When the stage-cost discount is applied, every nonzero food, wood, gold or repute cost in each stage drops by the discount amount, and small costs end up negative. A cost of 3 becomes -2. Discounted costs should stop at zero so that stages never have negative requirements.

The loop walks universal.config.arr_stage and works on each stage.need.need_res in place. For every resource field that is nonzero it subtracts decrisResourses with no lower bound. Any cost below the discount therefore goes negative, and the comment above the loop even documents a cost of 3 becoming -2. A negative requirement probably breaks affordability checks, or it may hand resources back, so the reduction should clamp at zero. The simplest fix is to keep the existing nonzero guards and assign Mathf.Max(0, value - decrisResourses) to each field. A cost that is already zero still gets skipped, and a reduced cost can't fall below zero. I'll also update the comment so it says costs no longer go below zero.

Because the change mutates the config in place, running the discount twice just leaves clamped costs at zero. I should still check whether anything else relies on these costs being negative. A test should pin down four cases: a cost of 3 becomes 0, a cost equal to the discount becomes 0, a larger cost drops by exactly the discount, and a zero cost stays 0.